When a DIGI .dat or .txt file holds 6500 or more products, the program shows the "too many entries" message and stops. By then, though, it has already cleared every product from the first scale, so that scale is left empty. An oversized file should be refused with every scale untouched and the file left where it is.

Two smaller problems also need fixing. Files copied into LogFiles should not be picked up again when that folder sits inside the watched one. Watchers and database contexts should be released when they are no longer used.

In ProcessPath's DIGI branch, the loop over validMachines creates a DigiClient and calls SimplyClear<PLU> on the machine's IP. Only then does it call sis.GetPlus() and check whether the count is at least 6500. On failure it shows ShowInfoExceedingEntries and returns. So the first valid scale is wiped before the refusal, and GetPlus is recomputed for each machine. I'll take the products once, right after ParseSis, and run the size check before the machine loop. That way a rejected file never reaches any scale.

The early return should also leave the file unprocessed. A test can pin this down: seed a fake scale with one PLU, register it, and drop a 6500-product .dat into a watched folder. StartListener should still return true, the scale should keep its single product, and the file should still exist.

While here, I'll make the SQLiteDBContext in ProcessPath a using declaration. When the watcher is torn down, I'll dispose it after unsubscribing Created. Otherwise old watchers and connections linger, and the tests' switch to a fresh working folder can still reach the old database.

Watcher_Changed currently handles every Created event. A file copied into LogFiles under the watched tree would therefore be read again. I'll skip paths that start with _path plus the directory separator, comparing case-insensitively. I probably need to confirm that _path holds the LogFiles location. The trailing separator keeps sibling folders that merely share the prefix from being skipped.